A visualisation patch whose colours are never assigned should not recolour its particle systems. Today, initialising such a patch seems to overwrite each 2-D system's colour with an empty placeholder instead of leaving it at its own colour (white), so plain patches draw wrongly.

In the constructor, VisPatch fills colors with new Color[3]. That gives three default colours, which are fully transparent black, not Color.Black. Initialize probably decides whether a slot was ever set by comparing it with Color.Black. If so, the transparent default never counts as unset, and every added system gets tinted with an invisible colour. The comment on the array already says slot 0 is the background, slot 1 the main systems and slot 2 the accent system. I would rather start all three slots at Color.Black than teach Initialize a second sentinel. That keeps a single "unset" value. I still need to look at Initialize and the other readers of colors to confirm Black is the value they treat as unset. I also need to check that the background slot reads sensibly as opaque black.

A test should build a VisPatch with no colours assigned. It adds one PsFullScreen_1 through AddPartSys2D, calls Initialize, and asserts that partSys2Ds[0].color is still Color.White. It runs on GameThread because the renderer needs a device.